The complex-number result type stores its parts under the cryptic names s and x and formats itself through a method called a(). Anyone reading the expression parser, the memory keys or the U/V/W variables has to guess what these mean. The wanted outcome: the real part, the imaginary part and the display formatting read clearly everywhere they are used. Behaviour stays exactly the same.

In the expression parser, the answer variable (a, ａ, Ans/ans), the memory variable (ｍ/M/m) and the symbolic variables U, V and W all substitute into sm by reading the .s member of _answer, MemoryValue, MemoryU, MemoryV and MemoryW. That member holds the real part, or sometimes an infinity caption such as 正无穷大. The x member holds the imaginary part, and a() builds the display text. These names say nothing about their meaning, so I'm renaming the members to RealPart and ImaginaryPart and the method to ToDisplayString, and switching every use over at the same time. The other approach would be to keep s/x/a() and add comments at each use. That still leaves the type opaque, and the memory-key handlers already need comments just to explain what .s is.

This is a pure rename. The values read and the assignments into sm stay the same, and so does the text that can be stored there, infinity captions included. The comment next to MemoryU still refers to MemoryU.s, so I'll update it too. The same rename has to reach the memory key handlers, the A key and the f clipboard key, and the Chr(21) handlers. The type's own declaration also needs the new names, and I still need to check it. In the same pass, the stored formula settings bds2 and the others become Formula2 and so on. A test should check that Ans, a, m, u, v and w still substitute the same values as before, including a stored infinity text.